During check-in on Android, the screen orientation is locked while the device's location is looked up. It is not always restored. If location services are off, if the user backs out, or if the location lookup fails, the activity stays stuck in the locked orientation. A failed lookup also leaves the spinner running and gives the user no feedback. The check-in flow should always restore the previous orientation. On a lookup failure it should also reset the check-in UI and tell the user their location couldn't be identified.

Right now the check-in code sets `_Activity.RequestedOrientation` and only restores `_PreviousOrientation` inside the success callback of the location task. Two paths leave early without undoing the lock. The first is the `PlatformUtils.LocationAvailable` check, which prompts with `PromptNoLocation` and returns. The second is the cancel path, which dispatches `CheckIn(false, null, null, binding)`. I'll restore the orientation in both. In the cancel path I do it after `CheckIn` inside the same dispatched action, so it runs on the UI thread.

The bigger gap is that the inner location work only continues on success. A faulted task is simply dropped: the spinner's completion source never resolves, the UI stays in its checking-in state, and the orientation stays locked. I'll chain an `OnlyOnFaulted` continuation that logs through `ExceptionSupport.LogAndIgnore`. It bails out if `spinner.Task.IsCanceled`, since the cancel path has already cleaned up. Otherwise it calls `TrySetResult`, which won't throw if the spinner already completed. Then, on the dispatcher, it resets with `CheckIn(false…)`, restores and resets the orientation the same way the success path does, and shows an alert. A test should make the location task fault and check that the orientation is restored, the check-in UI is reset, and the alert appears. It should also check that cancelling before the fault shows no alert.